A test in the Game.Tests suite still prints temporary "DBG" diagnostic lines to standard error around the toggle click in the candy-decoration flow. That scaffolding was only for chasing down why the syrup scroll wasn't appearing. It clutters test output and should go, leaving the test's assertions and behavior exactly as they are.

Right now the test writes four "DBG" lines with Console.Error.WriteLine: one before Host.Pointer clicks s.toggleList[0], one right after it, and two after Host.Run(1.3f). They dump each toggle's isOn/enabled state, each tray's activeSelf and null check, and the activeInHierarchy chain from s.gameObject through the syrupScroll parent up to PopcornScene.Ctrl. None of this affects the outcome; it just prints state. What actually matters is Assert.True(s.syrupScroll.activeInHierarchy), which is already there. The output is noise in test logs and was probably left over from debugging. Deleting it is all that's needed. I don't want to turn the dumps into extra asserts, because that would pin down toggle and tray internals the test doesn't mean to cover.

The click, the 1.3-second run, the syrup scroll assertion, and the Btn_Reset steps that follow all stay exactly as they are. Once the dumps are gone, this part of the test no longer calls LINQ's Select. The using directive may still be needed elsewhere in the file, so I should check before touching it. The trays variable also needs a check, since other code in the test may still use it. The test should keep passing as it does today, just without the stderr output.